Several UI tests in UITests drive windows by calling TEWindowManager.OpenWindow, DialogBox, Wait.startWait/stopWait and the scene manager's load counters directly. They prove these pieces work in isolation, but not that a player can reach them. A broken button, a wrong path or a missing handler in a real flow would still pass. The tests should be rewritten to reach each window the way a player does: log in, click the building, press the button, enter the node. They should assert what the player sees and what the server receives, so the suite catches regressions in the flows players actually use.

Right now WindowOpensByPathIsFoundAndCloses opens the Loading window itself with a parameter and checks the logos and camera masks, then closes it with ui.CloseUI(). DialogShowsTextAndCallsBackWithTheButtonClicked calls DialogBox with invented text and its own callback. LoadingShowsProgressAndClosesWhenLoadingEnds pushes MaxLoadCountAdd and LoadCountAdd by hand. WaitShowsItsTextAndHidesOnStopWait calls startWait and stopWait directly. All four skip every route a player takes, so they only check internals.

For the window test I want a window that a player's action opens. Entering "n2" with Fixture.Enter seems to open SoundControl. I'll look it up with isOpen and check that it hangs under the scene as SoundControl_SoundControlUI, that win.path is SoundControl/SoundControlUI, that the Camera's TkUICamera is the one the UI holds, and that the music slider starts at BGMusicP / 100f. The check that reopening returns the same window, and the check that a dialog closing fires _whenRecieveEvent, have no player path. I'll keep both with a comment saying so. Closing happens by clicking BlurBK. After a second's wait, both isOpen and the scene lookup should return null. The camera-mask assertions were specific to Loading, so they go.

For the dialog I want a real confirmation. Clicking building "d1" and then Main_UI/BuildOp/BtnSell should show the sell prompt. I'll assert the title, the exact text "确定出售花坛吗？可获得50魔晶", and both button labels. Then I'll press Cancel. The test pins down three things: the dialog closes, no BuildingAction / Building_Sell is sent, and d1 still exists in the scene. That tests the cancel path end to end rather than a callback I supplied. The OK path would actually sell, and the no-cancel-button case has no obvious player trigger, so I'm dropping both here.

Loading and Wait both belong to the login flow. I'll use Fixture.Start, type "bob" into Camera/Root/Account and click BtnLogin. For loading, I'll poll the progress label with RunUntil, collecting each distinct value until the window is gone. Timing varies, so I won't assert exact intermediate percentages. Instead the last value shown must be "100%", more than two distinct values must appear, and every value must end with "%". Checking the last value needs Last(), so System.Linq comes in. finished.OldState should be SceneState.Starting, because there is no manager captured to compare against. The check on s_InloadingNoQuene stays. The label returns null before the window exists, so the collector skips nulls, and the loop only ends once something has been shown.

For Wait, I'll grab the panel transform before login, on the assumption that the wait window already exists under the scene at Start. That needs a look. After a 0.1s wait the label should read the localized UIPublic "100" text, and the panel's parent TEWindow should be the one registered as Chrysanthemum. Then I'll run until the label switches to UILogin "2" and the panel goes inactive. At that point isOpen(Chrysanthemum) should be null. Finally Main_UI should open, which confirms the login actually finished. The FlyWord parent check has no place in this flow and goes.

Every test still ends with Assert.Empty(EngineLoop.Exceptions). RunUntil is probably bounded inside Fixture, so a flow that stalls fails instead of hanging. That is worth confirming. No other files should need changes, as long as the Fixture helpers Enter, Type, Sent and RunUntil already exist.